The serializer code for contract status in this file still refers to the old purchase-progress member names of MsgContract.Status: not purchased, ongoing and complete. The rest of the protocol layer now uses availability-style names for the same three states. This file therefore no longer agrees with the enum and breaks the build. Bring it in line so every reader and writer for the status field, including RspDarkContractBonus, uses the current names. The wire numbering must stay exactly as it is, 0, 1 and 2, so existing payloads keep decoding to the same states.

Today each message carrying a contract_status handles it the same way. On read, an int32 comes in and a nested if-chain maps 0 to NOT_PURCHASED, 1 to ONGOING and 2 to COMPLETE. Any other value goes to reader.ThrowEnumException. On write, the field is skipped when the status equals NOT_PURCHASED. Otherwise field 1 is written as a Variant, and a switch emits 0, 1 or 2, with anything else hitting the enum exception. That pattern appears in three read blocks and two write blocks here, one pair belonging to RspDarkContractBonus.

The trouble is that MsgContract.Status is being settled on CB_Unavailable, CB_Available and CB_OnContract. The neighbouring serializers already switch on those names in place of None/Finished/Canceled and LIGHT_CONTRACT_FIRST_UNLOCK/MAIN_CONTRACT_COMPLETE/BANNED. This file is the one still pointing at a third set of members, so it stops compiling once the enum carries only the new names. The meaning by position is what matters. CB_Unavailable takes 0, CB_Available takes 1 and CB_OnContract takes 2, the same numbers the old members had here and the same numbers the other files write.

I'll do a straight rename inside the existing mapping and leave the structure alone. One alternative would be collapsing the if-chain into a plain cast of enumRawValue. That would silently accept out-of-range numbers instead of throwing, and I don't want to change validation as part of a naming fix. Another would be adding the old names back as aliases on the enum. That doesn't work with these switches, because two case labels with the same constant value won't compile. It would also leave several spellings for one state across the protocol.

The edge cases carry over unchanged, and I want to keep them that way. The default-skip check has to compare against the member whose value is 0, which is now CB_Unavailable. If it compared against anything else, a status of 0 would start being written and a non-zero status would be dropped. When field 1 is absent, a reader keeps whatever contract_status the target already held. A repeated field 1 still means the last value wins. Raw values outside 0 to 2 still throw on read, and a cast integer outside the three members still throws on write. The comment above the first writer still describes the behaviour in terms of NOT_PURCHASED and ONGOING. It should be worded to match the new names so it doesn't point readers at members that no longer exist.

Beyond this file, anything else in the project that names the old status members needs a look. Likely candidates are game logic that checks purchase state and UI that displays it, since the other serializers went through the same rename from different starting names. I should also confirm the enum declaration itself assigns 0, 1 and 2 to the new members in that order rather than relying on declaration order by accident.

A test should pin down the wire format, not just a round-trip. Writing CB_Unavailable should produce no bytes for field 1. CB_Available should produce 08 01 and CB_OnContract should produce 08 02. Reading each of those byte sequences back should give the matching member, including through RspDarkContractBonus. Reading a field 1 with value 3 should raise the enum exception, and writing (MsgContract.Status)3 should raise the exception too.